A boolean in the parameter-listing formatter is named `first`, but it becomes true after the first line is written. A comment has to explain that the name means the opposite. Rename it so the name says what it tracks and the apology comment can go. Output must not change.

The loop builds the parameter table in a StringBuilder. It starts with `first = false`, appends a newline before a row only when `first` is true, and sets `first = true` after each row. So the flag really means "a line has already been written". The comment above it says so: despite the name, it is true once a line has been written. A reader who skips the comment could think the check is inverted. I'll call it `wroteLine` and cut the comment down to the rule that matters: a newline goes before every line except the first. I'm keeping the separator-before-item logic as it is rather than switching to string.Join or trimming a trailing newline, so the output stays byte-identical.

The same misnamed flag shows up in the access-criteria dump, where it joins alternatives with "/". It should get the same rename there, to `appended`, with its comment trimmed too. This is a pure rename, so a test should check that the formatted output is unchanged: no leading newline, exactly one newline between rows, and empty output when the lists are empty.